The Mule monitor agent does not build. Its coordinator is defined twice in the same namespace, and one definition's constructor calls a base constructor that does not exist. The result should be a single coordinator class that keeps its per-server run and its extra checks.

Right now this file declares MuleCoordinatorWorkerItem as a sealed class deriving from MonitorAgentCoordinatorWorkerItem. Its constructor passes a ref SourceManager to the base, but the base constructor takes only an interval, the current user, ref settings and a work item name. Another file in the same namespace declares a second MuleCoordinatorWorkerItem deriving directly from WorkItem, and that one holds the fields and the run that keeps one MuleWorkerItem per server. The compiler sees two conflicting types and a bad base call. I could delete one of them, but each holds something needed: this one has the runWorkItem override, and the other has the SourceManager-driven run.

So I am making both declarations partial. The sealed modifier and the base class stay here. The other part drops its own base so the two agree, and the constructor lives only in MuleCoordinatorWorkerItem.2.cs. I still need to check that this constructor keeps the SourceManager itself and passes a workItemName to the base. A build is the main test. After that, a run should show the override wrapping the base runWorkItem, and a failing item should be recorded as a WorkItemError and logged without stopping the other items.